Serialized monsterpedia entries store their gear and quest data incorrectly: each nested entry appears to be written as an already-encoded string rather than a nested JSON object. The gear and questData arrays should hold proper objects so the output round-trips and other readers can use it.

The monsterpedia serializer builds a JSON node in `ret`, sets scalar fields such as weightText and flavorText directly, and loops over `__data.gear` and `__data.questData`, appending the result of each nested serializer's `Serialize` call. `Serialize` probably returns the finished text form, so each array element becomes a string holding JSON instead of a JSON object. The output is then double-encoded, and a deserializer expecting objects under those keys would likely fail or have to parse twice. The nested serializers appear to also offer `SerializeJsonData`, which should return the node itself. Appending that keeps the whole tree as one structure and needs no extra parsing. Parsing the returned string back into a node would also work, but it would be a wasteful round trip.

The existing comment says an empty gear or questData array writes nothing under its key, and that behaviour does not change. I should check that `SerializeJsonData` exists with a matching signature on both `SimJsonMonsterpediaGearDataSerializer` and `SimJsonQuestDataSerializer`, and look for other serializers that nest entries the same way. A test should serialize an entry that has gear and quest data, then assert that the array elements are objects rather than strings. It should also confirm the entry deserializes back to equal data.